The gateways that read the iSAMS XML use loop variables and collections with names like node1, node2, temp and year. These names don't say what the XML holds, so the extraction logic is hard to follow and review. Rename them to match what they hold, without changing behaviour.

In the room gateway, the nested loops walk each Building under the buildings node, then each Classrooms/Classroom beneath it. The variables are node1 and node2, so a reader has to work back from the XPath strings to tell which loop is the building and which is the classroom. The same thing happens in the subject gateway (department and subject as node1 and node2, a dictionary called temp). In the registration group and member gateways, a variable called year actually holds the Form text. The student and staff parsers return a list called temp.

I'm only renaming: building and classroom here, and matching names in the other files. The XPath strings, the optional Description try/catch and the unguarded SelectSingleNode stay as they are. It's tempting to fix the null dereference noted in the comment while I'm in here, but that changes behaviour and belongs in its own change. Since nothing functional moves, the existing tests, if any, should pass unchanged. The rename in each file has to be complete so that no stale reference is left to break the build.